The GameCamera settings currently require speedZoom to be written as a quoted string, while sibling values such as speedMove and farClipPlane are plain JSON numbers. speedZoom should be a plain number too, so camera data is consistent and easy to author without mistakes.

In the camera test, the JSON fed to GameCameraViewModel quotes speedZoom as "1.5", while speedMove is 2 and farClipPlane is 100 without quotes. So the reading path for speedZoom probably treats it as text and converts it, unlike its neighbours. That is an odd special case for authors. Converting text may also depend on culture, where a decimal point can be read differently. The cleaner fix is to read speedZoom as a number the same way speedMove is read. I do not want to accept both forms, because that would keep the quirk alive and leave two formats in the data.

Other places need to follow. The reader in the view model must change. Any stored GameCamera JSON that still quotes speedZoom needs converting, and I still need to check where that data lives. The test fixture should use the bare number 1.5. It should then pin down that speedZoom comes back as exactly 1.5, which checks that a fractional value survives rather than just a whole one.